Loading a team can leave it in an inconsistent state. Loading from saved PlayerPrefs adds the stored subs on top of any subs the team already has, so reloading duplicates players. Loading from a serialized string leaves the uniform colors stale, and leaves the team's player list pointing at the old players, so lookups by UID return the wrong players. After either load, the team should match exactly what was stored.

LoadTeamFromData reads the sub count from PlayerPrefs and appends each stored sub to `_Subs` without clearing it first. Loading into a team that already has subs, such as a reload, keeps the old ones and adds the stored ones after them. The string-based loader does clear `_Subs`, but it has two other gaps. It parses `_Base_Hex`, `_Primary_Hex` and `_Secondary_Hex` but never converts them into the `_Base_Uniform_Color`, `_Primary_Uniform_Color` and `_Secondary_Uniform_Color` fields. It also never rebuilds `_Team_List`, so GetTeamData and GetPlayerFromUID keep returning the previous players until someone happens to call RefreshPlayerList.

I'll clear `_Subs` before the PlayerPrefs loop, so a load replaces the subs instead of accumulating them. In the string loader I'll derive the three colors with `mConstants.hexToColor` right after the hex strings are read, and call RefreshPlayerList once every sub has been added. Leaving the refresh to callers is fragile, and a caller that forgets gets stale lookups with no warning. The existing comments describe the old behaviour, so they need rewriting. Both loaders should then behave the same way.

Still to check: whether LoadTeamFromData itself rebuilds `_Team_List`, and whether any caller relied on subs accumulating. Tests should load the same team twice and confirm the sub count doesn't grow. They should also confirm that after a string load, the uniform colors match the hex values and GetPlayerFromUID finds the newly loaded players.